The local-game tests make the human's opening moves by picking the first legal move. That move can be the master (king) pawn. If the master moves early, the AI may capture it or the game may take an odd turn, and the test loops that wait for the AI to reply become fragile or hang. The human's scripted moves should always use a student pawn, so these tests run a predictable, ongoing game.

Two tests drive the human side by playing LegalMoves(Board.CurrentPlayer).First(). One test waits for a single move and then checks the AI's reply against the AI's legal moves. The other loops twice and waits for Flow.Moves.Count to grow by two with HumanToPlay true. Nothing guarantees which pawn the first legal move belongs to, and it can be the king pawn. Moving the master out of its home square early can end the game or leave it exposed. Then the wait conditions may never be met, for example if the game finishes before the AI's reply, and the move sequence the tests record changes with move order.

I'm adding a small helper next to LegalMoves and Play. It takes the first legal move whose origin pawn, found through Board.GetPawnAtPosition(m.From), is not IsKingPawn. Both call sites switch to it. Because it uses First, it throws if no student move exists. At the opening and for these few turns there are always student pawns with legal moves, so that is acceptable. A silent fallback to a king move would bring the flakiness back. The other test files probably still need a look for the same pattern. The tests themselves stay the same apart from which human move they play.